The drag-and-drop test ends a file drag by calling the form's cancel hook directly. So it never checks what a user actually does, which is press Escape while dragging a file over the window. The test should end the drag through the keyboard and still expect the "zip" file-out event. The login start-up test also wraps a one-line settings override in needless helpers and should read plainly.

In the drag test, once OnDragEnter reports a .ZIP and "onFileOver" arrives with "zip", the test ends the drag with Window.UI(() => w.Form.OnDragCancel()). That skips the key handling entirely, so a broken Escape path would still pass. Instead I'll run the real input route on the UI thread. First I activate the form, since key handling probably depends on it being active. Then I pass a RawKeyDown of Keys.Escape to the browser's keyboard handler through OnPreKeyEvent, with a local shortcut flag for the ref argument. The assertion stays the same: "onFileOut" must carry "zip". That now ties the Escape key to the drag-out notification. Whether OnDragCancel is still needed elsewhere needs a look.

The "-login" test saves Settings.Default["JSON"], then calls a local function w2 inside try/finally, and w2 calls the static FileSystemSettings helper. Nothing else here uses either one. So I'll set the encrypted {"hasStatusItem":true} value just before the try and drop both. If Encrypt throws, the setting hasn't changed yet, so nothing needs restoring. The finally block still puts the stored value back.